Closing the module viewer sometimes reopens the last slot view and resets the hangar ship even when the viewer was not opened over a slot. This happens whenever three windows happen to be open. The slot should come back only when the viewer really came from a slot, and the window mode should match what is on screen afterwards.

Right now the back/close path decides to reopen the slot from UIWindow.openedWindows == 3 alone. It then calls HangarShipBuilder.ResetShip, reopens m_lastSlotId/m_lastModule through OnShipModuleSelect, and decrements the counter. The window count is a global tally, so it can reach three for unrelated reasons. Just above, one branch has already switched m_mode to Mode.ship and shown uiScreenModules, and the reopen can still fire after that, throwing away the ship state. Trusting the counter is the cause. I'm gating the reopen on m_mode == Mode.module as well, because the mode records where the viewer actually came from.

On that path I also set m_mode to Mode.modules before calling OnShipModuleSelect. Otherwise the mode stays Mode.module while the slot view is showing. OnShipModuleSelect probably reads or changes m_mode, which still needs a look. A test should cover two cases: closing from a slot-opened viewer reopens the slot and leaves the mode as modules, and closing from the ship path with three windows open neither resets the ship nor reopens a slot.